Two comments in the App style setup call the Welvifen style sheets "precompiled XAML styles" and "precompiled style". That wording says more than the code shows about how they are produced. Reword both to plain "style sheets", so readers are not misled, and keep the ordering explanation as it is.

In the app style setup, rules are added to app.Styles in a set order. The results of Welvifen.StyleSheets.BuildNavigationStyles go in between the focus rules and the "quiet" rules. BuildReferenceStyles goes in last, so it wins any tie in specificity with the rules above it. Both calls pass a root service provider made by XamlIlRuntimeHelpers.CreateRootServiceProviderV3. The comments call these "precompiled XAML styles" and "this last precompiled style". That claims something about how the builders make their output, which the call sites do not show. What matters to a reader here is where each sheet goes in the list, not how it was built.

I will change only the wording, to "style sheets" and "this last style sheet". The sentences about ordering and specificity stay the same. No code changes, so behavior is untouched and nothing new needs a test. Other comments about these builders may use the same wording and still need a look.